The missile's faction setup moves its objects onto weapon layers using bare numbers (12 for black, 11 for red). Nothing in the code says what those numbers mean. Readers have to guess, and they can drift out of step with the project's named layers. The layer choice should read by name, like other faction-layer code.

When its faction is set, MDMissle picks `_hitLayer` from the `OBJECT_LAYER` enum. It then calls `MDHelper.ChangeLayersRecursively` with literal 12 for BLACK and 11 for RED. The hit layer is already named, so using raw ints for the missile's own layer is inconsistent. The same cleanup is going into the boss AIs, MDActor and MDHero, where 9 and 10 become `Collider_Body_Red` and `Collider_Body_Black`. I'll pass `(int)OBJECT_LAYER.Weapon_Black` and `(int)OBJECT_LAYER.Weapon_red`, keeping the enum member spelling as it is, odd casing included. Adding fresh local constants would only duplicate the enum.

Behaviour must not change. That holds only if `Weapon_Black` is 12 and `Weapon_red` is 11, which I expect but will check against the enum and the physics collision matrix before relying on it. A test should set each faction on a missile and assert that every child ends up on the same layer as before and that `_hitLayer` still targets the opposing body layer.